The code that reads and sets `move.movemode` compares it against bare numbers 0, 1, 2 and 3. Nothing in the code says what these numbers mean, and the comments near them disagree: 2 is called map pin editing, and 3 is called underwater mode in one place and riding the buggy in another. Each mode should be named where it is used, so the button, item, menu and ending code can be read and kept in step. Gameplay must not change.

In the button script, `getItaiBtnDown` and `pickelBtnDown` return early when `move.movemode == 2`. `pickelBtnDown` also calls `pickelBtnUp()` first, so any gauge built up is cleared. The dig press, its release and the cancel path then branch on `movemode != 3`. In the normal case they turn the `pickel` animator flag and `slider1` on or off. In the other case they do something else. Other scripts use the same numbers: the item use code in `tukau`, the menu's save and transition code, and the ending scene's reset. With bare integers, a reader can't tell which mode a check means, and the comments contradict each other.

I'll give the modes names in a `MOVEMODE` enum: 通常, 画面遷移, 停止, 跨ぎ. The ordering has to map exactly onto 0, 1, 2 and 3 as the code uses them today. I'll leave `move.movemode` as an int and cast at each use. Changing the field's type would touch every reader and writer at once, and it might affect anything that stores the value. Casting lets each script switch over while its behaviour stays identical. I'll update every comparison and assignment in this file, and likewise in `itemlistpopbtn`, `menusetting` and `EndingScene`. I still need to search the project for any other raw `movemode` numbers. A test should pin down the following: the pickel and itai buttons are ignored in 停止, the dig button's release path still takes the 跨ぎ branch, and the menu and ending scene still write the same values as before.